Repository kinds are named inconsistently across the project presentation code. The same ProjectWise repository appears as both a "DMS" kind and a "PW WSG" kind, and local storage appears as both a file-system kind and a local-drive kind. Folders and documents tagged one way by one part of the code are not recognised by another part. Syncing can then misjudge whether mapped items are available. Each repository kind should have one identity that every part of the code uses and agrees on.

In this utility, synchronising a folder builds a RepositoryObjectRef for each subfolder and each document. Each one is tagged RepositoryType.Dms and given its OdmaId and Moniker. The bound-location checks for folders and items only ask the DMS provider for a moniker when the type equals Dms. The extension methods (GetFolder, GetPwFolderOdmaid, PublishFile, the local-path helpers) also test against Dms and FileSystem. The tree view models, however, filter on PwWsg, ProjectShareWsg and LocalDrive. So a ProjectWise folder has two possible tags, and which one it gets depends on who created the reference. A reference tagged one way falls through the other code's checks.

I could teach every comparison to accept both tags. That would spread the duplication into every branch and still leave new code free to choose the wrong one. I would rather collapse each kind to a single name: PW for ProjectWise, Local for local storage, ProjectShare for Project Share. Every creator and every check then uses that one name. In this file that means the refs built during sync and both availability checks. The extension methods and node view models have to move in step, and so does anything else that references the retired names. The compiler will point those out once the old members are gone.

One thing still needs a look: whether RepositoryType is persisted by name or by number in saved project data. If it is, older projects need to load into the merged values. A test should map a publish folder and a working folder to PW-typed DMS refs and run SyncFolder on each. It should then assert that each folder still holds exactly its original item instance, with IsActive unchanged.